Exceptions caught in this library are traced with different severity names depending on the file. Here it is "HighLevel"; elsewhere it is "ERROR", "HIGH", or a configuration-specific level. Because of this, a reader of the trace log cannot filter on one level and see every caught failure. Examples are a failed slot update, a failed file write or read, and a chart file that would not load. These failures should all be traced at one common error severity, the same level the rest of the library uses. The current behaviour after a failure should stay as it is.

This file has several groups of catch blocks, and every one sends the exception's message plus its stack trace to objDebugger.DTGTraceMessage at Severity.HighLevel. They are:
- The slot-update routine catches InvalidCastException, ArgumentException and NullReferenceException. Its comment says slots after the failing one are simply not updated.
- A routine catches NullReferenceException, IOException, IndexOutOfRangeException and ArgumentException. It traces each one and returns false.
- Another routine catches NullReferenceException, IndexOutOfRangeException, UnauthorizedAccessException, IOException and ArgumentException, and only traces.
- The chart-loading path has a general catch on Exception. It traces under Name rather than COMPONENTNAME, then shows a message box with the DTG_LOAD_FILE_FAILED text.

The problem is not what these handlers do but how they are labelled. The other files in the library trace the same kind of caught exception under Severity.ERROR in some places and Severity.HIGH in others. One place reports a missing trend configuration file through SeverityLevel.CONFIGURATION_ERROR. Those sites are moving to a single Error member, and this file's HighLevel is one more spelling of the same idea. Left alone, it would be the odd one out. A log consumer filtering on the error level would miss everything this file reports. Each of these handlers marks an operation that failed, so Error is the accurate level, not a "high" informational one.

I could keep HighLevel as an alias next to Error in the Severity enum. That would let this file stay untouched. I'd rather not: two names for one level is exactly the confusion being cleaned up, and an alias would invite new code to pick either one again. Changing the argument at each call site is mechanical and keeps one meaning per name. I'm also not merging the repeated catch blocks into a single handler, even though their bodies are now identical apart from the variable name. That would widen the scope of the change and risks altering which exceptions are caught, which is not the goal.

Everything else in these handlers has to stay exactly as it is:
- the traced text, message followed by stack trace;
- the component name passed (COMPONENTNAME in most places, Name in the chart loader);
- the return false in the routine that returns a status;
- the message box after a failed chart load;
- the documented partial-state behaviour, where slots after a failure stay stale and series already added stay on the chart.

I'm only touching the severity argument. Whitespace quirks such as the trailing tabs stay as they are.

Beyond this file, I still need to check whether Severity.HighLevel is referenced anywhere else in the project, since other files change that I haven't gone through line by line. I also need to confirm that the Severity enum actually defines Error, because every call site now depends on it. If HighLevel is removed from the enum, any remaining use will surface as a compile error, which is useful. If HighLevel stays in the enum, I'll have to search for it by hand. Probably the debugger's filtering or output formatting keys off these values too, and that is worth a quick look.

A test should force each handled exception type through its path and assert two things: that the trace entry carries Severity.Error, and that its text is still the message followed by the stack trace. For the status-returning routine, it should also assert that the result is still false. For the chart loader, it should check that the load-failed dialog still appears and that partially added series remain.